The parameter that decides whether FileOut.ToText appends or overwrites is called `first`, and it reads as the opposite of what it does. Someone passing `first = true` would expect a fresh log file, but it actually appends. The name and the doc comment should state the behavior plainly so callers stop passing the wrong value.

ToText builds a path next to the executing assembly and opens a StreamWriter on name + ".log", passing the bool straight through as StreamWriter's append flag. True appends and false overwrites. The existing summary says exactly that, but the name `first` suggests "this is the first write", which would naturally mean overwrite. That is backwards, and it invites misuse. Renaming it to `append` matches the StreamWriter argument it feeds and makes the comment read consistently.

I could keep the name and flip the logic so `first` means truncate. That would silently change behavior for every existing positional call site, which is worse than a rename. The rename is positional-compatible: callers passing a bare bool keep working unchanged. I still need to check for any named-argument calls that use `first:`, because those would break the build. Behavior itself stays identical, so a test would only confirm that true appends and false overwrites the file.